The world-pack product ID "com.fentaza.bounce.unlockworlds1" is typed out as a literal in several test places: twice in the shop tests and once as a private constant in the cutscene tests. The ID should be defined once, so that a rename or typo cannot leave the tests out of step with one another.

Today the shop tests pass the literal world-pack ID to GoogleIAB.recordTestPurchase when testing the bus-pass purchase. PurchaseManagerLooksUpProductsAndRefusesASecondPendingPurchase also declares a local const id with the same string. CutsceneTests keeps its own private WorldPack constant. That makes three copies of one product ID. If the ID changes and one copy is missed, a test would record a purchase for a product the game doesn't know about. It would then fail in a confusing way, or quietly test the wrong thing.

I'll put a public const WorldPack on the shared Game test helper, since every test already builds one. Both test classes will read Game.WorldPack. Keeping the string literal in CutsceneTests and making it internal would work, but it puts a shop concern in a cutscene class. The local const in the lookup test can point at Game.WorldPack and keep its name, so the rest of that test stays as it is. This is a test-only refactor. The existing assertions on unlockedWorlds and the transaction box should keep passing, and there is no new behaviour to pin down.